The Enter-to-submit handler on the sign-in tab is called OnTextBoxPasswordKeyDown, but it is hooked to both the email box and the password box. The name misleads anyone reading the wiring. It should be renamed to fit what it does, and sign-in behaviour should stay unchanged.

Right now the TextKeyDown events of signInTab.textBoxEmail and signInTab.textBoxPassword both go to OnTextBoxPasswordKeyDown. That handler acts when e.KeyCode is Keys.Return. The comment above the wiring already says Enter in either box submits, the same as the button. So the handler is right and only its name is wrong. A reader who sees the email box wired to a "password" handler will probably take it for a copy-paste slip. I'll rename it to OnTextBoxKeyDown, a neutral name that covers both boxes, and leave the body alone.

Another file has the same wiring and the same handler name, so I'll rename it there too. That keeps the two in step. Each handler is private, so outside callers are unlikely, but I'll search for any other references to the old name before finishing. Behaviour does not change. A test should only confirm that Enter in either box still sends the sign-in query and that other keys do not.